The ability sources carry leftover clutter that makes them harder to read. Header comments open with "Card log #N:" prefixes that mean nothing to a reader. Ability_PhoenixClause names its queued-injury value player14Offset, which hides what it holds. Descriptions and names should state plainly what they mean.

Ability_PhoenixClause adds two things before calling NativeInjuryRules.WouldPassOut: the incremental status for the injury type and Hooks.PendingInjuryCarry. The comment just above already says this is injury that is queued and counts toward the prediction. Yet the local is called player14Offset, which sounds like a per-player position and says nothing of its meaning. I'll rename it queuedInjury so the name matches that comment. The arithmetic and the argument order stay exactly as they are.

The header comment starts with "Card log #38:". The same prefix appears across the other ability files, where I'm dropping it too. The descriptive text that follows it stays unchanged. In some files I'm also replacing magic flag constants with named Effects flags and shortening Net.NetSend to NetSend. The using directives in those files probably need a look. This is a pure cleanup with no change in behaviour, so compiling is the main check. Existing pass-out prediction tests, if there are any, should still pass unchanged.